The topology-scan test for a gateway's segments writes the add-in's "show all devices" option to a registry key whose product version is typed into the test. When the installation's registry location differs from that text, the option lands in the wrong key and the scan runs without it. The test should set and reset the option wherever the installation actually keeps its settings.

Right now TopologyScan_OfAGatewaysSegments_AfterTheGatewaysApply keeps a local constant naming the key SOFTWARE\QuaneVel\QuaneVel 6.0\PWADDIN. It calls Installation.Ensure(), writes ShowAllDevices = YES under LocalMachine before Run, and writes NO inside the Run callback, so the add-in reads YES at start-up. The version is part of that text, so the test breaks silently once the installation's registry root moves. The installation already has a place for that root, Installation.CREGISTRYPATH, and I will build the key from it plus "PWADDIN". I need to check that the constant ends with a separator; it probably does, or the joined key comes out wrong. The same local name, addin, is also the first parameter of the TopologyScan callback, which reads confusingly.

I will not keep a second version-specific string. The two writes differ only in the value, so a small local Action<string> named showAllDevices holds the hive, key, GUID and value name once and takes only YES or NO. Dropping the constant also frees the name addin for the callback. Other tests that write under the same root probably need the same treatment, so I will search for the hardcoded version string. A test should confirm that the scan after the gateway's apply still lists every catalogue entry, showing the add-in read YES from the right key.